Two weather-log readings go wrong today. A Boltwood cloud sensor log that holds only one line is not read: the date and clear/cloudy status never appear. With an EasyWeather station, a last line cut short makes the shown average wind drift away from the last good reading. The last good values should stay on screen instead. Both cases need tests that show the program reads a one-line log and keeps the last good wind through partial lines.

For two entries, Get_Log_LastLine returns the second entry. After a one-line file ending in CRLF, Get_Log_File leaves the trailing NUL as that second entry. So a one-line Boltwood log hands the parser a NUL instead of the data line. The parse throws, and the cloud sensor fields are never set. The fix there is to fall back to the first entry when the second trims to nothing. The wind problem is different. Units_Conversion_And_Wind_Average runs after every read, including a failed one, so the averages still get a sample. But when a read throws before the units are reset, the stored km/h value is probably treated as raw station units and converted again. Skipping the conversion step after a failure would lose the average sample, so I would rather reset the units to Celsius and km/h in each Catch. That makes the later step convert nothing.

The tests pin both paths through WithSources and a temporary log file. The first writes only the last line of the Boltwood sample file and expects "2024-06-15 22:30:00.00 | Clear". The second reuses one Weather instance. It writes the header with a good line, then the same truncated line twice. The repeat matters, because a second failure must not compound the conversion. It expects "9 km/h" every time, since the sample's 2.5 m/s is 9 km/h. Each test deletes its temporary file in a Finally block.